The tower's PvE event battle page may show controls that belong only to real-time battles: the star display, the emoticon button and the team radio button. The tower test should assert that none of these appear, so that a regression becomes visible.

In the PvE event tower test, the client enters the floor's stage and waits for the joystick root to be active. It then taps auto-play if the level is manual and waits for the result page. Nothing checks which widgets the battle page shows. The PvP tests now tap the emoticon and team radio listeners under a PvpEmotionGrid parent, which suggests those buttons are grouped for real-time battles. A non-real-time battle should therefore not show them.

I'll get the current PageBattleZoneBattle page right after the controls appear. One assertion will cover three things: StarRoot not active, and the EmoticonListener and TeamRadioListener game objects not active in the hierarchy. I use activeInHierarchy for the listeners because their parent grid is probably what gets hidden, not the listeners themselves. Checking by tapping would need a negative wait, which is slower and less clear than reading the page's fields directly.